The session's role-id accessor goes by the single letter `l`. Callers that ask for friends, mails and the blacklist read as noise, and so do many other callers. The accessor and its neighbours should get descriptive names so the call sites say what they fetch. Behaviour must not change.

Today the request helpers in the Data namespace fetch the current role id through Session.GetInstance().l(). RequestMails passes it to GameProxy.Current.AskForMails, and the friend-list and blacklist requests put it in the roleid field of FriendListGet and BlackListGet. The setter is already called SetRoleId, so the getter's one-letter name is the odd one out. I'm renaming it to GetRoleId to match, and I'm not adding a wrapper beside it: an alias would leave two names for the same value.

The rename has to reach every caller. These include the friend-application request in Chat, the MessageBus request, LocalPlayer.ApplyRoleInfo and the login test that compares role.Id. Other one-letter accessors get renamed in the same pass, such as DownloadPaths.p/c, GameLoop.t/m and RoomJoiner.e/f/a. The existing test asserting role.Id equals the session's role id should keep passing under the new name, which shows the value is unchanged.